When the payment terminal answers with one of the known status codes, such as 0010 for no connection, 0020 for end of day required, or 0043 for an empty stack, the error shown to the operator and written to the log does not carry the code that actually triggered it. Instead it carries whatever is found under the DF EE 29 tag of the response, which can be empty or unrelated. Support staff need the real status code next to the message so they can tell which condition happened and act on it.

Right now the switch on statusCode sends each recognised code to HandleError with four arguments. The first is the result of Request.FindTag(data, "DF EE 29"). The other three are a Turkish message repeated twice and the prefix "Istek Cevabi: ". Every case, from "0010" through "0043", does this the same way and then returns true. The switch has already decided which case applies from statusCode. The value passed along, though, comes from a separate lookup into the raw data.

That mismatch is the problem. HandleError probably puts its first argument together with the "Istek Cevabi: " prefix in the text it logs or shows, so the operator reads "response" followed by the DF EE 29 tag's content. Whether that tag is present or means the same thing for these error replies still needs a look. If it is missing, or holds a different field, the shown value says nothing about why the branch was taken. The code that chose the branch is the one value I know is correct here, because it is the value the switch tested.

So in every case I pass statusCode as the first argument and leave the messages and prefix exactly as they are. I could instead keep FindTag and add statusCode as a fifth parameter, or concatenate the two. That would mean changing HandleError's signature and every other caller, and it would still bring back the unreliable tag value. Another option is to look up the tag once above the switch. That tidies the code but keeps the wrong value. Passing the variable that is already in scope is the smallest change that makes the output match the decision. It also drops the identical tag lookup repeated in all ten cases.

I need to check how the default branch and any other HandleError callers build their first argument. Those callers may really want the tag value, and I am deliberately leaving them alone. I should also confirm that HandleError's first parameter is a string and isn't parsed as tag data later, for example split on spaces or looked up again, since a four-digit code would not survive that. Only these ten cases in this file change. The return value stays true, so callers still see the response as handled.

A test should feed responses for several of the codes, say "0010", "0033" and "0043", with the DF EE 29 tag missing or holding some other value. It should then assert that the text HandleError receives or produces contains the matching four-digit code after "Istek Cevabi: ", together with the expected message. It should also check that the method still returns true for each of them, and that an unrecognised code still falls through to default as before.